Translations that use a currency placeholder with a precision, such as {0:C2}, are not recognized as currency. They get no currency culture handling and come out with the wrong currency formatting. Also, looking up a default translation when no format arguments are passed should work cleanly.

Right now hasCurrencyParams lowercases the string and searches for the literal ":c}". That only catches a bare {0:C}. A format item with a precision specifier, like {0:C2} or {1:c0}, never matches. So the currency context setup around currencyParamsCtxSet is probably skipped for those strings, and the amounts get formatted with whatever culture is current. I plan to use a regular expression that accepts ":c" followed by zero or more digits and then the closing brace. That covers both forms without listing each precision by hand. Lowercasing first still handles an upper-case C.

Separately, GetTranslationDflt always passes args through, even when it is null. I'll call the single-argument GetTranslation overload when args is null. This probably avoids the params-array overload being handed a null array.

Tests should pin down a few cases. hasCurrencyParams should be true for {0:C}, {0:c2} and {0:C10}. It should be false for {0:N2} and for ":c" not followed by digits and a brace. A default lookup with null args should resolve.